The third argument of OnConnectionStatus, isError, is inverted. Ordinary progress messages such as "Connecting..." or "Authenticated" arrive marked as errors. Real failures, which carry the "ERROR: " prefix, arrive marked as not errors. Anyone who branches on that flag shows the wrong UI. The flag should be true only for genuine connection errors, and the tests should prove it. Separately, a test needs to restart a server on the same port it used before, to check that a WebSocket reconnects after a failed connect.

Right now RaiseConnectionStatusEvent passes true and RaiseConnectionErrorEvent passes false. The comment even says "if it's false, it's an error", which contradicts the parameter name isError. I'm swapping both values in the two link implementations and correcting the comments. The other option is to keep the values and document the flag as "isOk", but that leaves the name lying to every subscriber, and the flag should mean what the name says. Consumers that already compensated for the inversion will need a look.

The test Client only records status strings, so it can't detect the bug. I'm adding a StatusesFlaggedAsErrors list that the OnConnectionStatus handler fills when isError is true. I fill it inside the same lock (Statuses) block so the two lists stay consistent. The tests should pin two cases. A successful connect leaves the list empty while Statuses still holds the full "Opening microphone..." … "Connected" sequence. An authentication failure yields exactly the one error status the test waits for, so a status wrongly flagged in either direction fails the test.

The WebSocket reconnect test needs a server that comes back on the URL that just failed. So TestServer takes an optional port argument that defaults to 0. Only when it is 0 does the constructor probe a free loopback port as it does today, so existing callers behave the same. Reusing a port that was just released could hit a lingering socket, but the old server is disposed first, which should make it available.